The download, send and configuration URL lists that Btn3, Btn4 and FrmPartido choose from through FrmSelDir are not filled from the configuration file when the configuration is loaded. Without them, those selectors have nothing to list and no active URL. The lists should be read from the configuration at load time, each with the first entry selected as the active one.

The configuration loading routine already reads nodes through XmlIdm and XmlNIdm, but it never fills strURLsDescarga, strURLsEnvio or strURLsConfig. It also never sets UrlActivaDescarga, UrlActivaEnvio or UrlActivaConfig, so FrmSelDir (selectors 100, 101 and 102) has nothing to offer. The three lists have the same shape, children under Configuracion/URLSDESCARGA, URLSENVIO and URLSCONFIG, each with @Des and @Add attributes. So I write one private helper that takes the node name and returns a STR_URLS array, rather than repeating the loop three times inline. I call it after the existing node reads in the load routine and set each active index to 1, so the first URL is the active one.

I keep what FrmSelDir probably expects. Id is the position plus one. The array is sized with ReDim to XmlNIdm.Count, which in VB leaves one extra empty slot at the end, and I keep that slot rather than trimming it. Name and address are trimmed. The helper reuses XmlNIdm and sets it to Nothing afterwards, the same as the caller does. A missing @Des or @Add would throw inside the existing Try. An empty list still gives an array holding just the one empty slot, while the active index stays 1. A test should load a configuration with known URLs and check the Ids, names, addresses and array lengths, and that each active index is 1.